When no tag or test type is given, the QA "latest" and "earliest" lookups are expected to work per tag-and-test-type group. The plural lookups return one record per group, and the unfiltered single-record latest lookup returns an arbitrary group's record while raising DBIL-0175. Callers expect these lookups to answer for the whole filtered set: the single newest or oldest record, with no warning. The tests should hold that behaviour.

The test for daily records currently treats an unfiltered query as grouped. GetQARecordsLatest over D0..D3 is expected to give "B1" and "A3", and GetQARecordsEarliest to give "A1" and "B1". After the message check, an unfiltered GetQARecordLatest is expected to give "B1" and to raise DBIL-0175. So the test treats grouping as correct and flags the ambiguous single-record case with a message. That is not what callers want. Without a tag or test type, "latest" should mean the newest record in the date and site range, and "earliest" the oldest.

I am renaming the test so its name states the whole-filtered-set meaning. The unfiltered singular calls should return "A3" for latest and "A1" for earliest, and I check both as one tuple. The plural variants should each return a single-element list, "A3" and "A1", with no second group. I am moving the unfiltered singular check ahead of Assert.Empty(site.Msgs). That way the test also proves no DBIL-0175 or other message is raised, and I drop the explicit Raised assertion.

The filtered cases keep their current expectations. These are the "C5CAL"/TAG latest of "A3", the "C5CAL" earliest of "A1", the source-tag lookup with the cut-off at D0 plus one day and 8 hours giving "A2", and null for QATests. They pin down that narrowing still works. I still need to look at the implementation behind GetQARecordsLatest and GetQARecordsEarliest to confirm it no longer groups and no longer emits DBIL-0175. If it does either, it has to change to match these expectations.